Integration tests run the adapter against a fake proxy, but nothing ever answers the adapter's RegionDetails and DatabaseQuery requests. An unanswered query holds the adapter's single query slot and stalls later ones. Tests need these queries answered from data they set, or with an empty answer.

The ServiceFixture resolves the broker and starts recording the request topic, so tests can see every request the adapter sends to the proxy. Nothing replies to those requests, though. According to the responder's notes, SendQuery waits up to 300 s for the answer to the previous query. So one unanswered region or database query can block every query after it, and tests that depend on those answers either hang or never get the data they need. I am putting the answering logic in its own ScatsResponder rather than inside the fixture. Its constructor subscribes to the requests topic and replies through PublishFrame. The fixture creates one in its constructor, right after the recorder, and exposes it as Scats so each test can fill Regions and Tables.

The responder must answer even when a test sets no data. When no regions are set, it replies with region 64 and no sites. A query whose SQL matches no table also needs some reply, probably an empty one, so the slot is always freed. I still need to check that region 64 really is unused by the tests. A test should cover two things: a query with nothing set gets an answer at once, and a region that a test sets shows up in the adapter with its sites.